Companion requests are handled in two places. The readable request handler and the companion-request answerer each decide how to reply to RequestConnect and ConnectDiconnectHeadphone, and the two have already drifted: they build the installed-apps list from different sources. The answerer also looks up the saved headphone through a scrambled setting key that nobody can review. We want a single definition of how a companion request is answered, so a connect always gets the same installed-apps list back and a saved headphone is always connected the same way, whichever path the request takes.

AnswerCompanionRequest casts its sender to AppServiceRequestReceivedEventArgs and branches on the message it receives. For RequestConnect it builds a ValueSet holding the installed-programs list from Timers.TicksPerSecondRenew.HaveSecondRegistry and sends it as the response. For ConnectDiconnectHeadphone it loads an application setting whose key is an unreadable char table. If that setting is not empty and MethodHandleSecurityRuleSet is set, it awaits the adapter's connect call. OnRequestReceived in the other file does the same work by checking the request's own message keys, but it takes the list from NAudio.CoreAudioApi.AddResourcePushi.IgnoreSymbolsUrlMembershipCondition. So the answer to a connect request depends on which entry point handled it.

I'll make OnRequestReceived the only implementation. The answerer will forward to it with a null sender and the cast args, and return a completed Task. I'll also switch OnRequestReceived to HaveSecondRegistry, so the list the answerer returns today stays the same. I'm not moving the logic the other way, into the answerer. OnRequestReceived is the readable handler and already documents its behaviour, including that only the connect branch sends a response.

There are edge cases. The answerer's message parameter will be ignored, because OnRequestReceived decides from args.Request.Message. I need to check that every caller passes a message that matches the request's keys. OnRequestReceived must tolerate a null sender. I also need to check that its headphone branch matches the current one: the same setting lookup, the same empty-string and null-adapter guards, and the same connect call. The answerer will no longer be async. If OnRequestReceived is async void, the returned Task completes before the response or connect has finished, so a caller that awaited the old Task and relied on that ordering would behave differently. I'll look at the call sites. If a sender that isn't the event args is ever passed, the cast gives null, and the old code would also have dereferenced it in the connect branch.

Tests should cover three cases. A RequestConnect through either entry point returns a GetNotificationPrograms entry built from HaveSecondRegistry. A ConnectDiconnectHeadphone with a saved headphone and an adapter present triggers exactly one connect and sends no response. With the setting empty or the adapter null, nothing happens.